The record groups that gather sheet and workbook protection records expose those records through meaningless property names such as ijp, ijq and iji. This makes the protection code hard to read and review. Each property should be named after the record it holds, and every caller should use the new names.

AxisRecordGroup has five properties that wrap its fields: titleRecord, seriesRecord, gridRecord, formatRecord and legendRecord. The properties are typed as ProtectRecord, ScenarioProtectRecord, ObjectProtectRecord, PasswordRecord and ShapeRecordTyped, but their names (ijp through ijt) say nothing about what they hold. Records assign themselves through these names, for example context.efd.ijp in a record's Accept method, so each call site reads as noise. I will rename each property after its record type: Protect, ScenarioProtect, ObjectProtect and Password. ShapeRecordTyped gets FeatHeader, which I take from the record's role rather than its type name. Renaming the backing fields as well is tempting, but Clone and probably other code use them. Keeping the fields and renaming only the properties limits the change to a pure rename with no change in behavior.

ChartSeriesGroup gets the same treatment for workbook protection. So do the file-protection setters, the efd context member, XorEncryption.qby, and the link and notice members. Every Accept and AddTo caller has to be updated together, or the build breaks. Since nothing changes at runtime, a round-trip test is enough: a protected workbook should keep its protection and password hash after load and save.